The supported system repositories and adaptors now identify their database kind by a single type identifier, but the usage-statistics code still matches on the old server-type property and no longer builds. The configuration database name and the types-in-use summary should resolve exactly as before.

Today the statistics trend takes the configured server type, looks it up among extensibility.GetSupportedSystemRepository() by DatabaseServerTypeId and stores the DatabaseTypeName, or null when nothing matches. CalculateDatabaseTypesInUse does the same for each groupByDbId key against GetSupportedAdaptors() and skips keys with no adaptor. The descriptor now exposes DatabaseTypeId as its identifier, so both lookups have to key on that. Other callers move the same way: the database setup mismatch message switches from ExactDatabaseTypeId, and the user search criteria read Key rather than PropertyName. I could keep a compatibility alias on the descriptor, but that leaves two ids that could drift apart. Updating the callers keeps a single source of truth.

The risk is quiet rather than loud. If DatabaseTypeId does not hold the same values the stored server-type ids use, every lookup falls through to null or to an empty summary without an error. That still needs a check. Both null-on-no-match behaviours stay as they are. A test should confirm that a known configured type resolves to its name, that an unknown type gives null, and that unmatched keys stay out of the summary.